The local variable that holds the computed width of the horizontal scroll bar in the datagrid code is called `hackNBack`. The name says nothing about what the value means, which makes this sizing logic harder to read and maintain. It should be given a name that plainly describes what it holds. Behaviour must not change.

The current code sums the `ActualWidth` of every column that has a `HeaderTemplate`. If that total is at most `scrollViewer.ViewportWidth`, it takes `ExtentWidth`; otherwise it takes `ViewportWidth`. In both cases it subtracts `TargetGrid.NonFrozenColumnsViewportHorizontalOffset` and writes the result to `svf.Width`, but only when the result is greater than zero. All of this goes through a local named `hackNBack`. That name is unclear, while the comment above it already describes the value as the bar's width. I'm renaming it to `barWidth` so the name agrees with the comment.

This is a pure rename of one local. It doesn't touch the branch condition, the subtraction, the `> 0.0` guard, or the assignment, and no other file refers to the variable. There is no behaviour to test beyond confirming that the code still builds. Any existing test of scroll bar sizing, including the case where a zero or negative result leaves the last width in place, should pass unchanged.